The project's generic singleton accessor, currently `AlveVioSingle<T>`, is being renamed project-wide. LuckTurntableCanvas still reaches AdManager through the old accessor in Open and Hide. It needs to use the new one so the project keeps compiling and the ad calls still work.

Right now LuckTurntableCanvas.Open calls ShowInterstitialAd(false) through `AlveVioSingle<AdManager>.Get`. Hide calls StopInterstitialAdDelayedCoroutine, CloseBanner and ShowHomeInterstitialAd through the same accessor. The singleton base is becoming `UnityDoDesSingle<T>`. Other panels such as HbNewAwardPanel, OffLineEarningsPanel, OpenHbPanel, NewRolePanel and RecommendPanel are moving their UIManager, AdManager, GameDataManager and HttpTool calls to it at the same time. Any file left on the old name will probably fail to build once the old type is gone.

I'm renaming the four call sites in place and leaving their order and arguments as they are. That keeps Open showing the interstitial without the flag, and keeps Hide stopping the delayed interstitial before closing the banner and showing the home interstitial. I'm not adding a type alias or a shim for the old name, because every caller is moving at once. I still need to check the rest of the project for leftover `AlveVioSingle` references. The test is simple: the project compiles, and opening and closing the turntable triggers the same ad calls as before.